The attendance chart's group tree can be wrong or incomplete when a group has been moved under a group created after it, for example a 교구 moved under a newer 선교회. The tree should always show each group under its real parent, and its subgroups should come along with it, whatever order the groups were created or saved in.

Right now Init_Grouplist walks the rows of groupDoc.FindByAll() once. It looks up each row's parent in a dictionary keyed by ID. That only works if a parent's row comes before its children. The comment says the rows are ordered by ParentID, but that is not the same as parent-first. If 교구 is moved under a later 선교회, 교구's row now has ParentID equal to 선교회's ID, which is probably larger than 교구's own ID, the ParentID of 교구's children, so a child can be visited before its parent has a node. TryGetValue then quietly gives null, and the row gets appended at the root.

So I'll build the tree recursively from ParentID 0. An AppendGroups(parentID, parent) helper selects the rows whose ParentID matches and appends each one under the given node, then recurses into it. That stops depending on row order at all. It is better than sorting the rows, because no sort key expresses depth. The Tag can keep the raw row["ID"], though anything that reads Tag as an int probably needs checking. In the test I create a new group, 선교회, and move parish under it with CreateByGroupSort. Then I assert that 2구역's FullPath is 선교회\교구\2구역 before the rest of the chart checks run on that same tree.